Several server-backed test classes each carry their own copy of the "sign the device in to the game server" steps, and the copies have drifted. Some reset the login flag first, some only reset the key-fetching flag, some reset neither, and a few tests borrow another class's helper. The challenge tests use a copy that skips the login-flag reset. I want every test that needs a signed-in device to sign in the same way, as the game does at launch, so a leftover state from an earlier run can't quietly change what a test exercises.

Right now ChallengeTests has a private SignIn. It sets UserRegister.IsGettingKey to false and subscribes to DormevoLogin.OnLoginCompleted. It calls DormevoLogin.Login and waits up to 2000 for a result, then asserts success. It never clears DormevoLogin.IsLogined. That matters where a test follows GameRun.NextRun or the class's own SignOut with a fresh sign-in. KnockoutTests has the fuller version, which resets IsLogined as well. ArenaTests and TutorialTests call it through KnockoutTests, a coupling that makes little sense. TournamentTests, GameServerTests and ChatTests have their own weaker copies. The ServerRun fixture also does the same steps inline in its constructor, before it sets the nickname.

The natural home is ServerRun, which already owns "start a fake server and prepare the player". I'll pull the steps out of its constructor into a public static SignIn. It uses the KnockoutTests form, resetting both IsLogined and IsGettingKey, and the constructor calls it before setting the nickname and saving, so the constructor keeps its order. Then every class calls ServerRun.SignIn and drops its private copy. Keeping KnockoutTests.SignIn as the shared entry would leave the odd dependency in place.

For ChallengeTests this means the setup, the recovery test after NextRun, and the retry after signing out all go through the stronger reset. GameServerTests never reset IsGettingKey before, and it then waits for !UserRegister.IsGettingKey. Probably harmless, but that test needs a look. The existing tests are the check: they should all still pass with one shared sign-in.